The mitsumori view's partial class no longer builds. It imports common constants from a namespace that does not exist, and the undo calls made after drag-and-drop reordering pass their argument by a name the method does not accept. The file needs to compile against the current shared constants and undo method. Reordering rows must still renumber them and record an undo step.

The file imports `SYMETEC_COMMON_LIB.EXTERNAL.Constants.CommonConstant` as a static import. The shared constants now live in a `CommonConstant` class under `SYMETEC_COMMON_LIB.Constant`, which holds the `KANRIROWTYPE` and `KANRIROWSTATE` enums. I'll switch to a plain namespace import of `SYMETEC_COMMON_LIB.Constant` rather than a static import of the class. The catch is that any bare `KANRIROWTYPE` or `KANRIROWSTATE` references in this file would then stop resolving. I still need to check that every use is written as `CommonConstant.X` before settling on this.

In the drag-drop handler, both the BESHI branch and the MEISAI branch call `PushUndo(reNumber: true)` after renumbering the tree. Other code, such as the spread double-click handler, calls `PushUndo(true)` positionally. The parameter is probably not named `reNumber`. Passing the value positionally works whatever the name is and keeps the meaning: an undo entry that includes renumbering. A test should drag a beshi row and a meisai row and confirm two things: the display numbers are recomputed, and a single undo restores the previous order and numbering.